The email-channel code in the platform core does not build against the reworked core. A bare `Convert` is now ambiguous there. An exceptions namespace import is left over and serves no purpose. The incoming-message handler still casts each message to `IncomingMessageHeader` to get its plain and HTML bodies. The core should compile cleanly again, so that SMTP channel settings and incoming mail replies keep working as before without these workarounds.

When the code builds SMTP settings from a channel definition, it turns `channel.port.Value` and the optional `channel.timeout.Value` into ints with `Convert.ChangeType`. The timeout falls back to `DefaultTimeout` when it is missing. The same pattern appears in another core file, which calls `Convert.ToDateTime` and `Convert.ToString` and catches a bare `Exception`. The other file needs the same fix, so it is probably the reworked core that brings in a `Convert` of its own. The simplest fix is to write `System.Convert.ChangeType` in full. The conversion stays exactly the same, and I add no using alias that would only hide the clash. The `Calbetro.Platform.Infrastructure.Exceptions` import is no longer used here, so it goes. I still need to check that nothing in this file relies on a type from that namespace.

In the handler for incoming mail, the code reads `PlainBody` and, when that is empty, `Body` through a cast to `IncomingMessageHeader`. Messages now probably arrive from the IMAP-based reader as a type that exposes both bodies directly. If so, the cast is unneeded and would throw if the runtime type were no longer a header. I read the properties straight off `message`. The order stays the same: the plain body first, then the HTML body, and `OnIgnoredMessage` when both are empty. A test should check three cases: a plain-only message uses the plain body, an HTML-only message falls back to `Body`, and a message with neither is ignored. The port and timeout conversions, including the default timeout, should come out the same as before.